The battle history screen is only tested against matches written straight into the save, so nothing confirms that matches actually played get recorded and shown. Nothing checks the two ways in: the room's history button and the recent-opponent button in single-player setup. I want coverage that plays real matches against the computer and checks that both routes show the same newest-first rows, count and percentages. I also want a pinned rule: a loss by burst shows a burst mark but does not raise the burst percentage, which counts only burst wins.

Today there is one history test in MenuTests. It puts four battles into blade slot 1002 through RecordMatch, enters the room, taps ShowHistory and compares the rows against a fixed list: a draw, a level-up to 2, a win, a loss and a burst win. It also checks "LAST 4 BATTLES", 50% wins and 25% bursts, then closes the screen and expects CHOOSEBLADE. The rows are pulled out of the look output inline, by keeping trimmed lines that start with "Result:", "LevelUp:" or "Burst:".

That test never runs the real match flow. If the end of a battle stopped adding to the slot's mBattles, or wrote the wrong result code, it would still pass. It also never opens history from single-player setup through RecentOpponent, which is a separate route to the same screen. Its only loss is a plain one, so it never settles how a loss by burst appears.

I'll add a test that plays for real. It marks the first-battle and continue-after-battle tutorial parts as done so the flow runs straight through. Then it enters the room and twice picks a random computer opponent, plays turns until MatchManager says the match is over, and continues back to CHOOSEBLADE. One turn is a fixed script: a swipe to aim, Ready, three taps with waits between them, then the ability and spirit buttons. I'll keep that script in a static Turn array and cap each match at 100 turns so a stuck match can't hang the run. I can't know in advance whether each match ends in a win, loss, draw or burst. So the test doesn't hard-code rows. It reads the local slot's mBattles, asserts there are exactly 2, and builds the expected rows from each stored result code. The labels are WIN, WIN, DRAW, LOSS, LOSS by index, and codes 1 and 4 get an extra "Burst: \"BURST\"" row. Wins are codes up to 1 and bursts are code 1 only. With two battles each percentage is that count times 50.

The same expected rows are then checked from both routes. First ShowHistory from the room, along with "LAST 2 BATTLES" and the two percentages, then closing back to CHOOSEBLADE. Then Play, ComputerOpponent and RecentOpponent, closing back to SINGLEPLAYERSETUP. Checking that the close goes back to whichever screen opened it matters, because the two routes should not share one fixed return state. Since the close check to CHOOSEBLADE now lives in this test, I'll drop it from the older one.

For the older test, I'll change the plain loss to a loss by burst, RecordMatch(slot, 0, 2, true, 1). The expected rows then gain a Burst row after LOSS. The burst percentage must stay 25%, which pins the rule that a burst against the player marks the row but doesn't count toward the percentage. The test name should say that, along with where the level-up row goes. Both tests need the same row extraction, so I'll move it into a small Rows helper.

One weakness is that the expected rows come from mBattles itself. If the result code were stored wrongly, the screen and the expectation would agree anyway. The scripted test with fixed inputs covers the mapping, and the new one covers recording, ordering and both routes. I'm assuming RecentOpponent opens BATTLE_HISTORY for the local blade. The asserts will show quickly if it doesn't.